The partner connector no longer compiles after recent updates. The site-address web service is now referenced in a way that no longer resolves, CSV configuration code names a CsvHelper type that the library version in use does not offer under that name, and the new pre-time-card model clashes with another type of the same name. The connector must build again, with unchanged behaviour.

The present code creates the work-order site-address client with `new AddWOSiteAddressService(Config.BaseUrl)`. The web service proxies are probably regenerated now, each into a namespace named after its service, so `AddWOSiteAddressService` resolves to a namespace instead of the class. A using directive for that namespace probably would not help, because the namespace is found in the enclosing `PriviNia.Partners.SeltaZa` namespace first. So I qualify the constructor call as `AddWOSiteAddressService.AddWOSiteAddressService`, as is being done for `AddEquip_RevenueService` in the sibling job. I should check any other proxy references in this file the same way.

The file uses `CsvConfiguration`, but the CsvHelper version in use probably names it `CsvHelper.Configuration.Configuration`. Renaming every use is noisier than one alias, and another file already aliases `CsvConfiguration` that way. The new `PreTimeCard` model under Models probably clashes with a same-named type from one of the imported namespaces, likely RemoteDatabase or Sdx, so an alias pins the model, as `ScaleTicket` already does. Tests should confirm the build and that the site-address call still posts to `Config.BaseUrl`.